Accepting all messages from the message list breaks when the lobby is on the shop tab, where the home tab and its inventory window are hidden. The accept-all flow should finish normally there: update the play count, show the "all accepted" notice, and close the list.

In the accept-all path of GridListWindow, after the message count is updated, the code looks up "InvenWindow" with GameObject.Find and calls GetComponent on the result straight away. GameObject.Find returns null when no active object has that name. When the shop tab is open, the inventory window is probably inactive, so the lookup returns null. GetComponent then throws before the existing `if (inven)` check can run, and the rest of the flow never finishes. The later null check already shows the intent to skip the refresh when the window is missing. Only the lookup is wrong.

I'll keep the found GameObject in a local. I'll call GetComponent only when it exists and leave inven null otherwise, so the existing check skips ShowInfo. This is a narrower fix than finding the window through another path. A test should accept all from the shop tab. It should then assert that the play count rises, the "모두 수락되었습니다" box appears, and GridListWindow is gone.